Tidy up the JSON-fetching code in GetDataJson. A loop over directory entries stores each b_id and file_title pair in a local named pidAndHash, which suggests the page-id/hash data handled elsewhere in the class and misleads readers. The two download-and-decode calls also spell out the encoding type's full namespace. I want clearer, consistent code with no change in behaviour.

When the loop reads the entry list, it builds a BidAndFileName from each "b_id" and "file_title" and adds it to lstBidAndName. It also adds the file name to dirTitleString. The local holding that object is called pidAndHash. The same class also has a PidAndHash collection that it fills from get_pids.php, so the name points a reader at the wrong data. I'm renaming the local to bidAndName to match its type and contents. It is only used within that loop body, so the rename stays local. Separately, both downloads decode with System.Text.Encoding.Default.GetString. I'll shorten these to Encoding.Default. For that to compile, a using directive for System.Text has to be in scope in this file, so I need to check that and add one if it's missing.

This is a readability change only. The decoding stays on Encoding.Default, and the comment about the machine code page stays accurate. Changing the encoding would alter runtime output and belongs in its own change. Nothing outside the method should be affected. No new test is needed. A build plus any existing checks that entry titles still reach dirTitleString and lstBidAndName unchanged are enough.